The battle tutorial test checks that the guide points at the instance building, but it never checks that the guide locks out the rest of the main menu. A regression that lets players open stamina refill, friends or chat mid-guide would go unnoticed. The test should catch that.

At this point in the test, the guide model item is up and the only MainMenuItemInfo under 3DButton is "instance". After that the test just touches the instance building and waits for InstanceScene. Nothing checks that the other entry points are really disabled while the guide runs. The guide is meant to turn off the main menu's buttons and the chat strip. If it doesn't, a tap on the physics bar, the friend button or the chat expand button would open something that breaks the guided flow.

I'll tap MainMenu.UI_PhysicsBar, MainMenu.UI_FriendBtn and UIChatRoomJustShowLayer.m_Expand through "OnClick", then let a few frames pass. After that, no HealthComplement and no UIChatRoomLayer should exist. For friends, the count of GetFriendReq sent should still be exactly one, since one request probably goes out earlier during normal startup. Counting requests pins this down better than checking for a window. Tapping through the same path a player uses, not calling the handlers directly, checks the real refusal.